The RalveTro packet (190) is meant to share the DeNovo packet's (191) layout, but it declares its own patient struct with its own field list. The two patient layouts can drift apart. The RalveTro patient should be laid out exactly as the DeNovo one, so both packets decode patients the same way.

Packet190v1.PatientData lists its own fields: a version byte, a 24-character by-value name string, and a ushort sessionCount. Its Name property returns name. The struct summary says the packet has the layout of Packet191v1 with the clinic name added, but the patient part is a hand copy. If Packet191v1.PatientData changes, the two packets quietly disagree. I'll have the RalveTro patient wrap a single Packet191v1.PatientData field and have Name delegate to data.Name. That keeps the existing Name accessor for callers. Embedding the struct, rather than syncing field lists by hand, keeps one definition. The Sequential, Pack = 1 layout stays on the wrapper, so the marshalled bytes should not move as long as the two field lists really did match. That still needs checking against Packet191v1.PatientData. I'll also fix the doc comment: the clinic name follows the session index and total, not a session count.

Code that builds a Packet190v1 patient directly has to change. The communication test sets name through the new nested data field. It should still check that the RalveTro handler sees "Ann" through patient.Name alongside the ets_score. It should also check that the DeNovo path is unchanged. Any other code touching the old name or sessionCount fields probably needs updating too.